Two problems in the valuation result. First, when the market value is computed from price per square metre times the subject's area, the reported lower and upper bounds still come from the comparables' whole adjusted prices. The value can then fall outside its own range, which is confusing in a report. The bounds should be on the same basis as the value. Second, condition text such as "Требует ремонта" or "без ремонта" is ranked as a good renovation instead of as needing repair. This distorts the condition adjustments.

ValuationEngine has two ways to compute the market value. When the subject has an area and enough comparables have one too (at least max(3, half the included comparables)), it takes the median of sqmValues times subjectArea. Otherwise it takes the weighted median of whole prices. The bounds ignore that choice. They are always order statistics at the 15th and 85th percentile positions of the sorted whole adjusted prices. A per-m² value for a subject whose area differs from the comparables' can therefore land below lower or above upper.

I'll record which branch was taken in one boolean and reuse it. In the per-m² case the bounds come from sqmValues times subjectArea, rounded to long. Otherwise they come from the sorted prices as now. I keep the existing floor/ceil index formula and apply it to the basis list's own count, since fewer comparables may have an area than are included. The indexing assumes ascending order. Scaling by a positive subjectArea keeps the order, but I still need to confirm that sqmValues is sorted by the time it is used here. The mean and the coefficient of variation stay on the whole-price values; I leave the spread measure alone. A test should assert that MarketValue lies within LowerBound and UpperBound on a data set where the per-m² branch applies.

ConditionRank checks its rules from best to worst, and "ремонт" sits in the rank-3 rule. So "Требует ремонта" and "без ремонта" match that rule and rank 3 before the rank-1 rule is ever reached. Reordering the remaining rules would not fix this. The needs-repair check ("треб", "без ремонт", "чернов") has to come first, and the other rules can keep their best-to-worst order with 2 as the fallback. The comment above the method currently describes the old order, so it must be rewritten.

Tests should pin "Требует ремонта" and "без ремонта" to rank 1. They should also check that plain "ремонт" or "хороший ремонт" still ranks 3, "евроремонт" still ranks 4, and unrecognized text still ranks 2.